The price bands server module no longer lines up with the shared types it is built against. It still refers to old names for the validation mode, the sheet layout (list versus side by side), Sage's band kind (limited versus universal) and the save option that replaces every stored price. So the module cannot be bound into a container and exercised end to end. I want it to build against the current types and behave as intended: saving a list sheet, downloading it, and populating a side-by-side sheet. Save should also carry the same licence check as the rest of the server API.

Today the save and validation paths in this server class use several enum members: ValidationMode.AllErrors, PriceBandType.Limited and PriceBandType.Universal on the DTO, PriceBandTypeEnum.EnumPriceBandTypeLimited and EnumPriceBandTypeUniversal on the Sage band, and PriceListSaveOption.Override. The shared types now call these Full, SideBySide and AsList, Limited and Universal, and ReplaceAll. The companion data-access and validator files are moving to the same vocabulary, using PriceBandTypeEnum.Universal and PriceBandDownloadType.ALL. So the fix is mostly renaming, but I have to map each name by what it means rather than by how it is spelled.

The DTO's PriceBandType needs the most care. It describes the layout of the sheet, not Sage's band kind. The current code picks the collection to walk with dto.PriceBandType != PriceBandType.Limited: PriceBandDetailList for one layout, MainPriceBand.PriceBands for the other. The MainPriceBand branch is the side-by-side sheet, where the columns are bands for the same items. So Limited on the DTO becomes SideBySide everywhere it is compared. That covers the collection selection in both validation methods, the checks in both that copy each band's ErrorList up to the batch, and InternalSavePriceList. PopulatePriceBandsDetails currently tests Universal to decide whether to fill PriceBandDetailList, so that becomes AsList. The Sage-side comparisons map directly. EnumPriceBandTypeLimited becomes Limited, which keeps the ReplaceAll branch that clears StockItemPrices on an existing band. EnumPriceBandTypeUniversal becomes Universal, which keeps new non-universal bands going through SaveLimitedOrExistingUniversalPriceList.

AllErrors becomes Full with the same behaviour. Validation still happens before anything is written. Any failure counts as an issue in that mode, the first band with a problem still stops the loop, and the critical-check method still returns false at once. I also update the comments that name the mode or the save option, so that they match. I am leaving the other comments that say "limited price band" alone; they still describe the side-by-side branch, only loosely.

The usings need tidying. Prilelia.Sage200.Server.Services and Prilelia.Sage200.Server.Types.Enums appear to be the old homes of these enums. Keeping them would either fail or give ambiguous names, so they go. Sage.Accounting.Application becomes a static import, probably because the file uses that type's members unqualified; I still need to check that this compiles against the referenced assembly. The validator file fully qualifies DTOWarningValidator and Sage's PriceBand for similar reasons of ambiguity.

Separately, the Save overload that takes a MainBusinessDTO currently goes straight to RegisterInstancesAndReset. I am adding a CheckValidLicence(batchDTO, 5, 5) call at the top, so that it has the licence gate that is wanted on this entry point. It runs before the null check, which means a null batch reaches the licence check first. I need to confirm that CheckValidLicence tolerates a null argument.

For tests, I want the module built with StandardPriceBandsObjectBindings against the demo company. One test should save an AsList batch with a couple of item prices, check that the ErrorList is empty, and download the band with PriceBandDownloadType.ALL. It should assert the saved prices, and that items left off the sheet fall back to UseStandardPrice on a new universal band. It should then build a SideBySide batch with Standard and the new band as columns for one item, call PopulatePriceBandsDetails, and check the two prices. A second test should cover delete: a new band is removed, and the standard band cannot be.